The client world's dungeon-editor and travel handling no longer matches the shared protocol enums. The travel destination, the editor result codes and the editor command kinds it refers to have been renamed in the shared contract, so this part of the client no longer builds. The client still needs to work the same way. Walking to the dungeon spot should request travel to the dungeon. Editor results should clear pending state, show the right notices and log rejections as before. Without this, the client cannot run against the current server.

Today the travel branch that closes the character stats and inventory panels invokes TravelRequested with TravelDestination.TargetPractice. The editor result handler has five checks. It compares against DungeonEditorResultCode.Applied. It treats PresetSmart, RefreshReward and Start as pending kinds after which queued mutations are dropped. It shows the "everyone must be ready" notice on MemberNotReady. It warns on InvalidValue or ControlDenied. The shared enums now use TargetDungeon, Accepted, RunAlreadyActive and PartyControlDenied, and the command kinds are now RestorePreviousSettings, ResetProgression and StartProgression. The client partials that send editor commands are moving to StartProgression and SetValue as well. So this file is failing to compile, not misbehaving at runtime.

I am mapping each old member to its renamed counterpart and leaving the control flow alone. Accepted replaces Applied in both places it appears: the first failure check, which clears pending mutations, the queued action and the bot start flag, and the final "not applied" log. The pending-kind check gets the three new command kinds, so the clear-on-success path still covers the reset, restore and start commands. RunAlreadyActive takes the slot of MemberNotReady. The Turkish notice text stays as it is. Whether that wording still fits a run-already-active rejection needs a look against the server's semantics, and I will raise it rather than assume. Guarding on raw numeric values or adding aliases in the shared enum would only hide the mismatch, so a straight rename is the right fix.

Other client files change alongside this one, including the editor command sender and the local player controller. All of them must build together. A test should check three things. An Accepted result with a StartProgression pending kind clears the queued editor action. A non-Accepted result clears the bot start flag and shows the retry notice. PartyControlDenied produces a warning rather than a plain print.